The basket-with-berries lid still schedules its delayed open, close and check-mark actions through the old `Time.Stop(delay, callback)` helper. The rest of the basket mechanic is moving to the world's time manager. The lid's delayed actions should be scheduled the same way, so all timed game behaviour runs through one place.

In the lid component, each of OpenLid, CloseLid and ShowCheckMark runs its Immediately variant directly in one branch. In the other branch it defers the call by passing a delay and the callback to `Time.Stop`. That static helper is being phased out: the basket collection and animation components are moving off the old Time API. The lid should not be left as the last caller. Scheduling goes through `GameApplication.Instance.World.TimeManager.Add(delay, callback)`, which keeps the same (delay, callback) shape, so each call site swaps over with no other logic change. The branching conditions stay untouched.

I should check that TimeManager.Add treats the delay in the same units as before. I also need to know how it handles a zero delay. Another thing to confirm is whether pending callbacks survive a world change or object destruction; the callbacks touch the lid after it may be gone. A test should pin down that each action fires exactly once after its configured delay, and not before.